The library classes reference units through the old `TelroLia.Common.AppUnits` namespace, using dimension names like `UnitType.Temperature` and `UnitType.TemperatureDifference`. That no longer matches how the common units are exposed. The code should build against the current units definition, with each default value tagged with its concrete unit so the meaning stays unchanged.

Right now this file imports `TelroLia.Common.AppUnits` as a namespace. It builds two default Values from dimension-style enum members: `temp` from `UnitType.Temperature` with 0, and `deltaT` from `UnitType.TemperatureDifference` with 40.0. `AppUnits` is now reached as a type, so the import has to become `using static TelroLia.Common.AppUnits` to bring `UnitType` into scope. The enum members are concrete units, so I map Temperature to `DEGREESF` and TemperatureDifference to `DELTAT`. The numeric defaults stay the same.

I keep the old Fahrenheit-scale numbers rather than converting them, because the defaults already assumed IP units. The same mapping goes across the sibling library files: Power becomes BTUPERHR, DimensionLess and PercentNormalized become NONE, Ft becomes FEET, FlowRate becomes CFM. Those files need to stay consistent with each other. A test should construct these objects and check that the default unit and value come through unchanged, for example 40.0 in DELTAT.